The formula parser gets chains of equal-precedence operators wrong. "5-3-1" is evaluated as 5-(3-1), which gives 3 instead of 1, and division chains such as "8/4/2" go wrong in the same way. Mixed-precedence inputs like "2*3+4" already come out right. These formulas drive constraint and parameter values, so a wrong grouping gives silently wrong geometry. Same-level binary operators should group left to right, as users expect. Parenthesised sub-expressions must keep exactly the grouping the user wrote, and "2*3+4" and "2*(3+4)" must still give 10 and 14.

ParseExpression reads an operand and then, if a binary operator follows, parses the whole rest of the input recursively as the right side. "a-b-c" therefore first becomes a-(b-c). The one correction today rotates only when the left operator's precedence is strictly greater than that of the unbracketed right node's operator. In that case it pushes the left operand into right.Left. Equal levels never rotate, so subtraction and division chains stay right-associated. Even when a rotation does happen, it reaches only one level down. With a longer right spine, the left operand can land too high in the tree.

I will allow the rotation when the outer operator's precedence is greater than or equal to the right node's, and only when that node has a nonzero level. Then I walk down the Left chain while the same test holds and insert the new node at the deepest such point. A nested tighter operator stops the walk. For "10-2*3-1" the walk halts at the product and gives (10-6)-1. The walk also has to stop at a parenthesised group. The rightEnclosed flag covers only the right operand at the top, not a group met deeper in the chain. So when ParseExpression finishes a bracketed sub-expression, I record that node by reference in a list, and the regroup check refuses to descend into anything in that list. Without it, "a-(b-c)-d" would be flattened to ((a-b)-c)-d. Reference equality is the right test here, since two equal-looking nodes may differ in whether they were bracketed.

This fix only works if GetPrecedence puts Add and Sub above zero and Mul and Div above them. This file's GetPrecedence still needs a look to confirm that. The ExpressionParser has the same right-recursive scheme, so it gets the same regrouping, the same bracket tracking and a precedence table that ranks Add and Sub at 1. Tests should check "5-3-1"=1, "8/4/2"=1, "2*3+4"=10, "2*(3+4)"=14, "10-2*3-1"=3 and "a-(b-c)-d", plus a longer chain such as "1-2-3-4".